The system window hides problems it should report. Adding a null loop is silently ignored. A controller whose loop list is missing is treated as having no boards. The device tree is only refreshed once the window handle exists. A loop that fails to stop or shut down is logged and skipped. Together these mask wiring mistakes and real hardware faults, so I want them to fail loudly to the caller. Separately, the default window size is too small for its contents and should become 1160×800.

Right now `AddLoop` returns early on a null loop. For a `VALBEZALoopController` it substitutes an empty `VALBEZALoop9Bit` array when `loops` is null. It calls `ConfigureTreeControl` only when `IsHandleCreated` is true. The shutdown path wraps each loop's `stopAcquisition` and `shutdownHardware` calls, and the matching `Comms` calls, in a try/catch that sends failures to `valbezaForm.processException` and carries on. Each of these guards turns a programming error or a device failure into a quiet no-op. I'd rather a bad configuration throw where it happens than show up later as a missing tree node or hardware left running with nothing said.

So I'm removing those guards instead of adding more logging around them. A null loop will now fail at `loops.Add` or the `loop.UI` access. A controller with null `loops` will fail when the foreach runs. Stop or shutdown errors will propagate to whoever called the shutdown routine. One consequence needs a look: an exception from one loop now stops cleanup of the later loops in that foreach, including hiding their UI and the board handling that follows. I need to confirm the callers can handle that.

`ConfigureTreeControl` will run on every add, even before the form's handle exists. I need to check that it only touches `SystemTree` in ways that are valid without a handle. I also need to check any callers that add loops during construction. Beyond that, only the `ClientSize` value changes.

Tests should pin down four things. `AddLoop(null)` throws. A controller with null `loops` throws. A failing `stopAcquisition` surfaces to the caller. The form's initial client size is 1160 by 800.